Several problems in the scan-list screen. Saving edited lines wipes the extra user-defined column values stored with each line, so data entered in added columns is lost. When the free-use limit stops an action, the screen silently does nothing and the user never learns why or how many scans they have. When a barcode is rejected in inspection mode, the screen stays busy and disabled, so scanning cannot continue without leaving the page. The "no sorting" option should keep matching the sort picker's entries. Each save, warning and rejection should leave the data and the screen in a sensible state.

The update loop rebuilds a full BarcodeItemsModel from each list item so that UpdateAsync overwrites every column. The existing comment even says AddInfo is not set there. The result is that each save writes an empty AddInfo and throws away the serialized extra-column values. The fix is to copy item.AddInfo into the model along with the other fields. I prefer that to fetching the row and patching only the changed fields, because the list item already carries the value and the pattern stays a single write. The same rebuild appears in the other view models, so they need the same one-line fix. The new edit popup reads AddInfo with null handling, so an empty value still loads there.

In the free-limit branch, headerCount is known and a FreeWarning text is built, but it is never shown before the method resets IsControlEnable and IsBusy and returns. I will show it with DisplayAlert under the "No Valid" title and include the count, the same way the import path does. I am only changing what the user is told. The check itself stays as it is.

In the inspection branch, a barcode that is not in SearchResult produces an alert and then a return, but IsControlEnable and IsBusy are never restored. A comment in the code notes this. I will restore both after the alert and call ChangeCanExecute on NewProductCompletedCommand, the same as the other early exits, and drop the stale comment. The reset has to happen after the awaited alert so that input stays locked while the alert is open.

SortingType.None is becoming NonSort, and its first position probably matters because the sort popup uses the picker index as the enum value. I will update the doc comment and both comparisons in ScanListSortClosedEvent. The other view model that compares against the enum needs the same rename. Tests should pin down four things: a saved line keeps its AddInfo JSON, a rejected inspection scan leaves the controls enabled and the command executable, the free-limit alert shows the count, and NonSort leaves the list order unchanged.